The handler that shakes a card when the player makes an invalid move is named CardBehaviour_OnInValidMove. That name suggests it belongs to CardBehaviour, but it actually handles CardGamelogic.InValidMoveEvent. Rename it so the name says which event it handles, and keep the behaviour exactly as it is.

Today this component subscribes a method to CardGamelogic.InValidMoveEvent in OnEnable and unsubscribes it in OnDisable. OnDisable also resets isShaking. The method only calls ShakeEffect. Its name, CardBehaviour_OnInValidMove, follows neither the event's owner nor the event's name, so it is hard to tell what raises it. I am renaming it to CardGamelogic_InValidMoveEvent, which matches the Source_EventName pattern. I rename rather than restructure because the wiring is already correct and only the name misleads.

The one edge case is the unsubscribe. The -= in OnDisable has to reference the same renamed method, or it would still name the old method, which no longer exists, and the class would not compile. Both sites must therefore change together. This belongs to a wider naming cleanup, such as moveToCar becoming moveToCard and child0/child1 becoming backRenderer/faceRenderer elsewhere. A test should confirm that an invalid move still triggers the shake while the component is enabled and no longer does after it is disabled.